The registration state machine has no way to signal the new-user onboarding steps: email entry, referral and location. It also cannot express outcomes such as accepting terms and conditions, a zip code not being found, a zip matching one or several programs, or a company code being required. The onboarding screens need these signals so the flow can branch correctly.

The registration state machine exposes a set of view-state events, for example OnGeneralInfoViewState, OnPrivacyPolicyViewState and OnAgreementLinksViewState, all of which are AsyncEventHandler. Its trigger enum currently ends at GetInfoFromQuickRegister. Nothing represents the new-user email, referral or location screens. Nothing represents the zip lookup branches or the terms-and-conditions acceptance either.

I'll add three events, OnNewUserEmailState, OnNewUserReferralState and OnNewUserLocationState. I'm typing them as plain EventHandler rather than AsyncEventHandler. That matches the synchronous events the login state machine uses, which is also gaining OnLocation, OnCheckins, OnMicroEval and a NewInstall entry. I'm probably assuming subscribers don't need to await these. I'll also append TandCEvent, ZipNotFoundEvent, Zip1PrgFoundEvent, ZipNPrgFoundEvent and CompanyCodeRequiredEvent to the end of the trigger enum. Adding them at the end keeps the numeric values of the existing members unchanged. The transition configuration and the view subscriptions that fire these events still need wiring and a look. A test should fire each zip outcome and confirm it reaches the intended state and raises the matching event.